When the game compares its own version with the one reported by PlayFab, the rule that turns a one-part version such as "2" into "2.0" is written out twice. Both sides should share a single rule so they always read versions the same way.

Right now GameVersionHandler builds both playfabVersion and localVersion with the same inline expression. It checks whether the text contains a dot, appends ".0" if it does not, and passes the result to Version.Parse. The comment above explains that versions are compared part by part and that a one-part version reads as N.0. Because the expression is copied, a later tweak to one side could miss the other, and then the "update app" window would appear or stay hidden for the wrong reason.

The behaviour must not change. I will put the normalization into a small local function inside the handler and call it for both values. A local function keeps the rule next to the comment that describes it, rather than adding a class-level helper that nothing else uses. The comparison localVersion < playfabVersion and the WindowCommon1.Init call stay as they are.

A test should pin down that "1.10" counts as newer than "1.9". It should also check that a bare "2" compares as 2.0 on either side, so that local "2" against remote "1.9" does not prompt an update.